With a gamepad, the character creation name overlay can't be navigated sensibly. Moving between the two name fields, their dice buttons, and Back and Confirm doesn't follow any layout. Pad players need predictable directional movement through the overlay so they can name their character and confirm.

Today BuildCharacterCreationNameOverlay only greys out ConfirmButton until both names are filled in. It gives FirstName, RandomizeFirst, LastName, RandomizeLast, BackButton and ConfirmButton no placement, so they probably all sit at the same spot. Directional navigation, which probably picks neighbours by position, then has nothing to go on. I want the controls laid out as the overlay reads: the two fields one below the other, each dice to the right of its field, and Back and Confirm side by side underneath. I'll place them on a small grid, with the left column at x 1, the right at x 3, and rows descending from y -1.

I prefer setting positions to wiring explicit navigation on each Selectable. It keeps this overlay consistent with how the other built scenes are probably navigated, and it follows the layout without extra bookkeeping. The test should start the pad on RandomizeLast and check each step: left to LastName, up to FirstName, down twice to BackButton, and right to ConfirmButton. It should then press south to confirm and walk on into the game.